The point-on-segment test gives wrong answers. It checks whether the point lies between the endpoints by comparing each one's distance from the origin, so segments far from the origin, or whose endpoints are given in the "wrong" order, misreport containment. A polygon containment check also ignores whether each polygon is closed when it looks for crossings. Both need to give correct geometric results.

The segment-containment helper first calls Coincident(left, right, point) and then asks whether Length(PointF.Empty, point) lies between the origin distances of left and right. That is not a real betweenness test. A collinear point outside the segment can match the distance range when the line runs past the origin, and the test fails outright whenever right is closer to the origin than left. Since collinearity is already checked, it is enough to test that point falls inside the axis-aligned bounding box of left and right, using Math.Min and Math.Max on X and Y. This works in either endpoint order and handles vertical and horizontal segments, because the box collapses to a line there and the inclusive comparisons still admit points on it. Endpoints themselves count as on the segment.

Further down, the containment routine already works out closeLeft and closeRight but calls IsIntersecting(left, right) without them. I want to pass those flags through so the closing edge is checked, or skipped, for each polygon. I still need to confirm the four-argument overload of IsIntersecting exists and treats the flags the same way. Tests should cover a collinear point just beyond either end, swapped endpoints, segments that cross the origin, and an open polygon versus a closed one whose closing edge crosses the other shape.